In the TurnBox UDP receive path, the locals that hold the marshalled struct's byte size and its unmanaged buffer are named `size2` and `ptr2`. The "2" means nothing and makes the receive/unmarshal block harder to read and review. Give them descriptive names and update the comments that mention the old name. Behaviour must stay exactly the same.

Inside the `mUDPClient.Available > 0` branch, the code computes `Marshal.SizeOf(mRCData)` into `size2`. It then receives a datagram into `data` and breaks if `data` is null or shorter than that size. Otherwise it allocates `ptr2` with `AllocHGlobal`, copies the first `size2` bytes into it, reads a `TurnBoxRCRelayData` out with `PtrToStructure`, and frees the buffer. The suffix "2" is unclear, and there is no first size or pointer in this block for it to contrast with. I'll rename them to `structSize` and `structPtr`, which say what they are. I also need to update the comment that says only the first `size2` bytes are read, so it doesn't refer to a name that no longer exists.

I'm deliberately not touching the logic. That includes the `data` array that is allocated and then overwritten by `Receive`, and the lack of a try/finally around `AllocHGlobal`/`FreeHGlobal`, so this stays a pure rename. Both names are locals, so nothing outside this block is affected. I should check that neither new name collides with another local in the enclosing method. Existing behaviour is the thing to pin down: a short datagram should still break out, and a longer one should still unmarshal only the struct-sized prefix into `rcInfo`.